The message classes describe each field by constructing an Fdef with named arguments for the class id and the elementary and enum flags. That syntax is probably what stops these files from building under the older compiler or language level that some consumers of the AppMsg namespace are on. The field descriptions should be written in a form those toolchains accept, without changing what they describe: the same field names, primitive types, ids and flags, returned the same way by both the id lookup and the list of all fields.

Every field description in this class goes through the Fdef constructor. The id lookup switches on a case value that several fields can share, checks fieldId against the expected id and returns a new Fdef. getAllFields starts from base.getAllFields() and appends one Fdef for each field: name, createdTime, deletedTime, maxDBDataSize, freeDBDataSize and oracleDataFile. In both places the last three arguments are passed by name as systemClassIdField, isElementaryField and isEnumField. The values are correct; the problem is the named-argument syntax. It is the only construct here that a compiler without named-argument support would reject, so it is most likely what breaks the build.

The fix I want is to pass these three arguments by position. At every call site they already appear in the same order as the names: name, PrimitiveType, class id, elementary flag, enum flag. Because of that, dropping the labels leaves the meaning the same, as long as the Fdef constructor declares its parameters in that order. I still need to confirm this against the constructor itself. I also need to check that no optional parameters come after isEnumField, because relying on default values would bring back a language feature from the same era. I considered adding a factory method or overloads with clearer names, but that would touch the Fdef API and every message class for no real gain. Stripping the labels is mechanical and easy to review.

The main risk is the two adjacent booleans. With named arguments, swapping isElementaryField and isEnumField was impossible to miss. Positionally, a swap compiles cleanly and quietly mislabels a field. So I will check the flag pairs carefully. oracleDataFile is class_ with elementary true and enum false. The scalar fields (ulong_, int_, string_) have both flags false. In the sibling class, type is enum_ with elementary false and enum true, and oracleTableSpaceInfo is class_ with elementary true. Each id literal must also stay on its own field, for example 11958244 on oracleDataFile and 3373707 on name.

The same pattern appears in the other message classes, including the one that describes type and oracleTableSpaceInfo. Those need the same treatment, and I should search the whole namespace for any remaining systemClassIdField:, isElementaryField: or isEnumField: labels so that no file still fails. If whatever writes these classes is part of the project, its template probably needs the same change, or the labels will come back.

A test should build the project under the targeted older language level. It should also pin the metadata: for each field id, the lookup returns an Fdef with the expected name, primitive type, id and both flags. getAllFields should return the base fields followed by the six fields in the current order with the same values. Checking the enum and class fields explicitly would catch a swapped boolean pair.